When the Game Master advances a multiplayer league on his own computer, two things go wrong. Downloading orders fails because no local orders folder for that league exists there yet. Stock purchases and sales made from each manager's orders are then recorded in the transaction history under the Game Master rather than under the manager who placed them. Downloads should work without the folder, and each trade should be credited to the manager who made it.

The download routine in modMultiplayer builds a save path under the application's Multiplayer folder for the league's save name and writes the fetched orders file there. It never creates that directory, and probably only CreateMPBinary makes it. A Game Master who never created orders himself has no such folder, so the save fails. I'll create the directory just before the download, using the same path; CreateDirectory does nothing if the folder already exists. In frmMenuTop's advance loop, the buy and sell transactions set PlayerID to UserLoaded, which is whoever is running the advance. The loop is already walking the managers by I, so both places should use I.

For the test, the existing multiplayer scenario currently has the Game Master share the orders folder the managers created. I'll delete the Multiplayer folder next to the saves before he downloads, so the missing-folder case is exercised. After advancing, I'll collect the PlayerIDs of the "Purchased" transactions and assert they are 1 and 2, in that order, not the Game Master's ID.